The importer that reads a simulation result overview from a file and maps it to its DTO carries a redundant local variable and an extra return step in both methods. Simplify it to direct returns so the code is shorter and easier to read, with behaviour unchanged.

At present Import stores the result of Deserialize in a local named overview and then calls Map on it. Deserialize declares its own overview local, assigns it inside a using block around a FileStream opened with FileMode.Open and FileAccess.Read, and returns it after the block ends. Neither local does any work. I plan to return Serializer.Deserialize straight from inside the using block, and to chain Map directly onto the Deserialize call in Import.

Returning from inside the using block still disposes the stream before control leaves the method. So the existing comment stays accurate: a missing file still throws from the FileMode.Open constructor, and the stream is closed before mapping begins. Exceptions from the serializer still propagate the same way. Nothing else needs to change. Any existing test that imports a sample file and checks the mapped DTO, plus one that checks a missing path throws, should keep passing.